Toggling IsValidTasaComision on ComisionesA, and the matching IsValid flags on other decimal and date elements, does not behave cleanly when it resets the held value. The decimal elements also declare a floating-point conversion. Flag changes should simply reset and store, and decimal values should round-trip as decimals.

When the IsValidTasaComision flag changes, the setter clears the value by assigning 0 through the public TasaComision property and then stores the flag. That runs the property setter's own logic. The setter probably marks the element valid and may check the value against the 0.01 to 999.99 bounds in the attribute, which 0 falls outside of. So the reset can interfere with the flag or fail before the flag is stored. I will write 0 straight into m_TasaComision and then store the requested flag, and apply the same fix to the sibling TasaComision classes and to the QtyRef, PrcRef, QtyItem, PrcItem, FchElabor, FchVencim and Personalizado_27 to _29 resets.

The attribute also tells the converter to treat TasaComision as Double while the property is a decimal. That can lose precision on read or write, so I will switch it to Decimal, along with Personalizado_24 to _26. Tests should show two things. Toggling the flag either way must not throw and must leave the value at zero with the flag as requested. A value like 999.99 must round-trip exactly.